Creep spawning misbehaves in a few related ways. With ordered spawning, every other spawn point gets skipped. Spawn positions may not exist yet when the first creeps spawn. The respawn chance keeps growing with kills even when the spawner is configured not to let it. A random-order spawner in a creep arena with no spawn positions runs into the empty array. Creeps should cycle through every spawn point in order and spawn reliably from the start.

Right now the spawn locations are filled by starting `Init_SpawnLocations` as a coroutine right after `_spawnPositions` is cleared. Until that coroutine advances, the array is empty, so anything that spawns in the same frame finds no positions. I'll drive the enumerator to completion inline with `MoveNext()`. That assumes the routine yields only to split the work and never waits on a later frame. I need to check that before relying on it, because a wait would become a tight loop.

In the server spawn path, `Set_CreepSpawnPosition` runs once before `NetworkServer.Spawn`, and the comment I'm adding records that the spawn routine then sets the position again. Each call moves `_currentSpawnIndex` forward, so sequential orders advance twice per creep. Removing one call would lose the pre-spawn placement. Instead I'll save the index and restore it after the first call, so only the second call advances it. Separately, the position code enters the order switch whenever `_creepArena` is set, even with an empty `_spawnPositions`. I'll keep the arena case but exclude `CreepSpawnOrder.RANDOM`, since a random pick from an empty array probably fails. Precedence makes that condition read as `Length != 0 || (_creepArena && order != RANDOM)`, which is what I want. I'll also make the respawn-chance calculation return early when `_preventChanceGrowth` is set. Tests should check that ordered spawns visit each index once in sequence, that positions exist immediately after init, and that the chance stays at its origin value when growth is prevented.